Nothing checks that the machine data view works for a VKRC archive. On a case-sensitive file system it can also miss files, because the program names some archive folders in more than one spelling (for example STEU/Steu, Mada/MADA, r1/R1, system/System). I want a regression test that opens a realistic VKRC archive and opens machine data from the menu. It must check that no messages appear and that the type, serial number, software version, axes, tools, binary outputs, calibration and gripper data are filled in, with all tabs present. Without it, breakage in this view goes unnoticed.

Right now the shared constructor builds the VKRC test archive under sVkrc in one go. It writes the program files, $config.dat, the sequences and macros, vw_user and the four MADA files. Each MADA file gets a DEFDAT header made from its file name. The files sit under spellings like "KRC\STEU\Mada". Every test shares that one archive. A test that adds files such as $robcor.dat, am.ini or a calibration file would change the tree under the other tests.

So I'll move the archive building into a private shared helper that takes the target directory. The constructor calls it with sVkrc as before. A new test can then call it with a fresh directory under sRoot and add its own extra files there without touching the shared fixture. Copying the whole archive by hand in the new test would duplicate the file list and drift from it. Parameterising the builder is simpler.

The folder spelling is the harder part. The program refers to the same folders with different case: KRC\STEU versus KRC\Steu, Mada versus MADA, r1 versus R1, system versus System. Windows treats those as the same folder, but a case-sensitive file system does not. Rather than force one spelling in the program to suit the tests, I'll create the real folders once as KRC\Steu\MADA, R1 and System. Then I'll add relative symbolic links for the other spellings with ln -s. The links are made after the files exist, so each target directory is already there. KRC/Steu/Mada is created inside the real Steu directory. The headers in the MADA files also no longer need names taken from the path, so a plain "DEFDAT X" will do.

Some edge cases need care. This relies on an ln program being there, and I wait for each process to exit so the links exist before the files are read. The sKrc fixture in the constructor still uses "KRC\STEU\Mada". It is a separate archive and I'll leave it as it is. In the new test I write $custom.dat directly with File.WriteAllLines to the real "KRC/Steu/MADA" path. It gets only the torque monitoring lines, with no header. $machine.dat is rewritten with $NUM_AX=6, $EX_AX_NUM=1 and soft limits for twelve axes. That way the reader sees values for more indices than the robot's own six axes, and I can check it copes without raising messages.

The test itself builds the archive and adds a cell.src that calls FOLGE1 and a missing FOLGE7. It adds $robcor.dat with the model name, am.ini with date, serial number and version, and the calibration file named after that serial number. It opens the archive, clears Meldungen, clicks the machine data menu item and pumps events once.

The assertions should pin down the outcome, not the internals. Meldungen must stay empty. The selected tab must be a MadaTabPage. Type, serial number and software version must be "#KR16 C2", "4711" and "V5.6". The general property Intern must be "6". The tool at index 1 must be named "Greifer", and binary output 1 must have fbit "17". The calibration field for axis 1 must read "123", and the first gripper's open output must be "17". The inner TabControl must have 10 tabs, so a missing page shows up too.